When a conflict involves a row that has been deleted on one side, the copy written to the conflict-here or conflict-there collection loses that row's data. It should hold the row's last known values, so users can see what was deleted and resolve the conflict properly.

In the conflict handling, each conflicting SalesRowData is copied column by column into a new row from conflictHereCollection or conflictThereCollection via GetColumn, and then the collection is saved. For an entity marked deleted, the current values are probably not the ones we want: the deleted row's data does not come through that way. So the conflict copy of a deleted row ends up empty or wrong, which defeats the point of recording the conflict. GetOriginalColumnValue gives the values the row had before the delete, and those are what a user needs to see.

I'll branch on p.es.IsDeleted inside the existing loop, using original values for deleted rows and GetColumn otherwise, so modified and added rows behave exactly as before. I'm keeping the loop per entity and not adding a shared helper, because the same copy loop repeats across the other DAL conflict writers, and each gets the same one-line fix. A test should delete a row on one side, modify it on the other, and check that the saved conflict row carries the pre-delete column values.